The chest balance summary popup has no test coverage for how it closes. After its rewards have played, a tap on its close button should dismiss the popup and run the close action the caller passed in. We want that behaviour pinned down so it cannot quietly regress.

The social job tests already cover things like the team PvP bonus and the chat tab's gift card. None of them covers the popup that summarises an opened chest. "PopPage_Chest_Balance" is opened through PageMgr.ShowPopPage with a "rewardContent" list and a "handle" callback. The closing path is what players hit after every chest, and if the handle stops firing, whatever the caller does after closing is silently skipped. I want a test that checks both halves: the page goes away, and the callback runs.

I'll open the page with a single RewardContentItem (k1 "JB", amount 10) and a handle that flips a local flag. The popup probably ignores input while its rewards are still animating, so I'll advance TestHost by two seconds before tapping "Button_Close". Whether two seconds is enough depends on the popup's timings, which I still need to check. The test then asserts page.Shown is false and the flag is true. No production code changes.